In the revive animation handling, the revived HP value sits in a local called `num`. It is used three times: to revive the unit, to play the revive movie, and to show the healed number for impact type 549. The name says nothing about what the value is, so this block is harder to read and review than it should be. Give it a name that describes it, and keep the behavior exactly as it is.

Right now the code copies `reviveDataAnimParam.reviveHp` into `num`. It then passes that to `revive`, to `reviveMovie`, and to `skillRecover` inside the Impact549_ReviveByDeadFriendNum branch. Inside that branch, `num` sits among several other numeric arguments, such as `delayTime` and 0. So it is not obvious at a glance which number is the healed amount. The same kind of vague locals appear elsewhere: a `temp` in the month-level score helpers and a `num` in the harvest handler. I'm giving those clearer names in the same pass.

I'm renaming the local to `reviveHp` to match the field it comes from. I could drop the local and read the field at each call instead, but one local keeps the value in a single place and keeps the calls short. This is a pure rename. The order stays the same: revive runs before SyncWithLogic, then reviveMovie. The 549 check stays, and the effect still plays for every impact. No other code should depend on a local name. There is no new behavior for a test to cover. It's enough to confirm the code compiles and that a revive still shows the same HP number.